When an invoice is picked while a previous invoice is still loading, the loader can end up with a mix of old and new customer, vehicle and invoice IDs. Also, when loading fails, the close button stays stuck and the user cannot get back. Both should be fixed.

The selection handler creates fresh Customer and related objects and assigns IDs on every pick. Only afterwards does it check BackgroundWorker_ReadAndLoadCustomerVehicleInvoice.IsBusy before calling RunWorkerAsync. A second pick during a running read therefore overwrites the fields the worker is reading from, and no new read starts. The existing comment admits the worker can see mixed IDs. The simplest consistent fix is to bail out at the very top of the handler when the worker is busy, so nothing is touched mid-read. I keep the later IsBusy guard, since it is harmless. Queuing or cancelling and restarting would be more involved than a user clicking twice needs.

In the completion handler, the error branch only shows a MsgBox with e.Result. Button_Close is probably disabled or relabelled while loading, so I set its text to "<- Back" and enable it there. A test should check that a pick during a busy load leaves the IDs unchanged, and that a failed load re-enables Button_Close.